Several identifiers in the piano keyboard view code are misspelled, which makes the code harder to read and search. The methods that build key views are named with "Buton" instead of "Button", and the hit-test helper takes a parameter spelled "increseX". A patch-mapping helper elsewhere names its parameter "pathch". These names are private or local, so nothing outside the project depends on them. The spelling should be corrected throughout, and the app should behave exactly as it does now: same keys, same layout order, same touch handling.

The piano view builds its keyboard by walking the notes. For each white note it calls GetBigButonView. It then calls GetSmallButonView for the note one lower, and the comment explains that this note is added after the white key so it draws on top. Any other note goes straight to GetSmallButonView. Both helpers inflate a layout, which is PianoBigKeyView or PianoSmallKeyView, and set a PianoButton tag that carries the note, a small-key flag and the note-on state. They then pass the view to a shared GetButonView. Separately, the Inside helper tests a touch point against a child's bounds and widens the horizontal span by a parameter named increseX. Nothing here is broken. The names are simply misspelled, which makes them easy to miss when searching for "Button" and reads as sloppy.

The fix is a pure rename. GetBigButonView becomes GetBigButtonView, GetSmallButonView becomes GetSmallButtonView, GetButonView becomes GetButtonView, and increseX becomes increaseX. All three methods are private, so the callers I need to update sit in this class: the three call sites in the key-building loop and the two tail calls from the big and small helpers into the shared one. I will use the IDE's rename instead of editing by hand. That way no call site is missed. It also cannot merge with some other method whose name is already correctly spelled. I should probably check that no GetButtonView-style method already exists in the class before I rename, so I don't create an overload clash.

I am not going to touch anything else while I'm here, even though it might be tempting. The arguments stay as they are, including the always-null convertView/parent pair and the redundant cast on null. Arguments and order stay the same, so the z-order of small keys over big keys is preserved. The Inside comparisons also stay exactly as written. They are a strict less-than on the left and a strict greater-than on the right, with Top and Bottom unwidened.

The same kind of typo shows up in the patch mapping code, where Map takes a Patch named pathch. I will rename that parameter to patch. That includes the use inside the tag click lambda, which reads pathch.CategoryId. It is a closure capture, so the rename has to cover it, and the compiler will flag it if I miss it. I should grep for any remaining "Buton", "increse" or "pathch" across the project.

There is no behavior to test beyond a successful build. A quick manual check is enough: the keyboard renders with black keys over white keys, touches near key edges register as before, and tapping a patch tag still searches within its category.